When a SharePoint user whose email is the site's own DocuSign login signs up without giving a password, the code treats them as an unknown person and tries to add them to the site's account as a new member with a generated password. That user should be recorded as the site's login instead. Sending and signing from a document also need the current user's recorded DocuSign email.

Today CreateUserAutomatically takes the user's DocuSign login's UserId only when that login already belongs to the site's account (Config.AccountId). Every other case falls through to creating a new member with a generated password. Without a password there is no login, so the person whose email is Config.Email, the site's own DocuSign login, lands on that path. Adding the account's own login as a new member is wrong, and it probably fails. I'll add a middle branch: when password is null and user.email matches Config.Email ignoring case, set user.userId to Config.SystemSendUserId. I'm limiting it to the no-password case on purpose. If a password is given, the existing rule still applies, so a wrong password for a member keeps failing with the service's message. I'm not trying to log in as the site account, because the user supplied no credentials to do that with. The doc comment needs to describe this.

The envelope code needs the current user's "DocuSign User" item so it can read its Email for the signer and for SendOnBehalfOf. So I'll move the lookup out of CheckForUserCredentials into a private method that returns the item, or null when the list or the item is missing. CheckForUserCredentials then just tests that result for null. Tests should check that the owner, given an email matching the site login, is recorded with the system send user's id and that no new member is created. They should also check that a normal member still gets either their own id or a new one.